The KWL updater's file upload to the device can hang or report success after a failure. If a data block never verifies on read-back, the tool loops forever. A failed parameter access only shows a message and then carries on. After the app-level retries, a success on the last attempt is still treated as failure. Uploads should give up cleanly after a bounded number of tries and report their real outcome.

The inner loop writes TxData through MyAppWriteData, reads it back into RxData and compares byte by byte. It repeats while transfer_ok is not true, with no bound, so a device that keeps returning bad data freezes the upload thread. I cap it with a local counter that is pre-decremented in the loop condition, so the block is tried a few times at most. When the counter runs out, transfer_ok stays false, and the following &= with the WRITE_DATA action carries that failure forward. Also, the path write starts with transfer_ok &=, which inherits stale state from an earlier attempt. Each attempt should start fresh from that write, so it becomes a plain assignment.

Two more exits are wrong. The parameter-access branch shows "Parameterzugriff gescheitert" and then falls through, so it should return false. After the retryApp loop, checking retryApp == 0 fails an upload that succeeded on the final attempt and would pass a state that left the loop for some other reason. Testing operation_ok == false states the real intent. A test should feed a device stub that always mismatches on read-back and check that the upload ends false. It should also check that success on the final app retry returns true.